Callers must pass a scan-result user every time they end scanning, even when none is involved. Callers also want to name a failed scanner message, and a result type, in Ok/NOk or Failure terms. Existing code relying on the current names must keep working.

EndScanning currently requires an IScannResultUser argument, yet its body already checks srUser for null, so passing nothing is a valid path. Giving the parameter a default of null lets callers that only need teardown call it without an argument. The _endScanLck serialisation and the clearUIDatas default stay untouched. Existing calls that pass a user behave exactly as before. Making the parameter optional fits the null handling the method already has, so I prefer it to adding a separate parameterless overload. I should still check that no other EndScanning overload becomes ambiguous once the argument can be left out.

For the naming, I add aliases rather than renaming. InfoMessageType gains Failure equal to Error, and ResultTypeEnum gains Ok and NOk mapped to Success and Error. Existing values keep their underlying numbers, and compiled callers and switch statements stay valid. The catch is that an alias shares its value, so ToString or Enum.GetName may return either name for it. Any code that logs or compares names of these enums needs a look. A test should check that Failure == Error, Ok == Success and NOk == Error, and that EndScanning() with no argument runs the teardown without throwing.